The history separator and length live in a class called UC with a constant called sMs, and the names say nothing about their purpose. The results filter also hardcodes the separator string instead of using the shared value. Give these clear names and use a single shared separator everywhere, so the format stays consistent and the code is easier to read.

Right now the separator "#VS10X#" and HistoryLength sit in an internal static class UC, with the separator named sMs. The summary comment already explains that it is the separator and length for the find dialog's text histories and the results filter lists, but call sites read as UC.sMs, which means nothing. Helper.RestoreComboBoxItems splits on it, ProFindSettings joins lists with it, and the CodeMap history query joins and trims with it. FindResultsFilter, however, splits exclusions and inclusions on a literal "#VS10X#". If the constant ever changes, that code would silently stop parsing the saved settings.

I'm renaming the class to TextHistory and the constant to Separator, keeping the same value so existing saved settings still parse. I'm updating every reference and pointing FindResultsFilter at the constant. While I'm in there, I'll fix the resultsInclustionsString typo. The comments that mention UC.sMs get the new names too. A test should round-trip a join and split through TextHistory.Separator.